Bills now carry one more field, so the medical bill and prescription forms pass one header fewer than their grids have columns. Each form's header list should match the grid's columns again, so visible columns keep the right titles.

In the medical bill form, SetColumns on dbahDataGridView1 gets 21 header strings. Only Provider, Category, Service Date, Service Name, Total Owed and Charged have text. The rest are empty and are probably meant to stay hidden. The headers seem to be matched to the grid's columns by position. Once the bill row gains another field, likely the flag that MedicalBill now exposes, the grid has one more column than SetColumns describes. That new trailing column would likely show up untitled or fall outside the header handling. The fix is to pass one more empty string, making 22 entries, so the new column gets no visible title.

The prescription form builds its grid from the same kind of row, so it needs the same extra empty entry after Adjustments. I still need to check how SetColumns handles a count mismatch, and whether any other form lists these columns. The matching test should confirm that setting Flag on a MedicalBill and InsuranceCovered on a MedicalBillInsurance raises ValueUpdated with "flag" and "insurance_covered", in that order. That way the grids refresh when either value changes.